When the listening room tries to play a heard background-music track whose clip isn't in the bundle, playback throws because the clip is null. Instead, a missing track should quietly play nothing, with its progress slider at the start and no errors logged.

The loader returns null when a clip fails to load, but two spots in AudioManagerDatas assume a clip exists. In the seek branch for case 1, the start time is computed as this.Source.clip.length * tm. PlayPar divides this.Source.time by this.Source.clip.length. Both dereference a null clip. So a track the bundle lacks blows up during play or on the slider read instead of simply staying silent.

I'll guard both with a null check on Source.clip. The seek falls back to 0.0f, and PlayPar returns 0.0f, matching the "starts at 0" behaviour of case 0. Making the loader throw or substitute a dummy clip would change every caller. A local guard keeps the fix contained. The other seek branches may also touch the clip and still need a look.

The test should pin these down: point a track's ident at a name the bundle lacks, mark it as heard, press play, and run a couple of frames. Then assert that "町" is what is reported as playing, that the slider reads 0, and that the engine recorded no errors.